The view code that moves display objects and citizens along street paths talks to the navigation model under several different names for the same things. Depending on the file, a path's node list, a node's coordinates, its linked nodes, map lookup and the "is this path still valid on the current map" check are each spelled differently. One consistent set of names is wanted across every view, matching what the navigation model exposes. A node's second coordinate should read as the world Z axis it feeds, so that the map-to-world mapping is plain wherever paths become points.

Right now this view rebuilds `navigationMap` from the facade's model and then walks `displayObjects.Keys`. For each key it asks `NavigationPath.IsMemberOfMap(key.Delta, navigationMap.Nodes)`. When that is false it makes a fresh two-node path with `CreateNavigationPath` and turns each node into a `Vector3F` of (`GetX()`, 0, `GetY()`), reading the nodes through `GetPaths()`. `SetupDisplayObject` does the same conversion for new objects. `CreateNavigationPath`, `CreateRandomNavigationPath` and `IsCrossing` read a node's links through `GetNeighbours()`.

The other views reach the same model under other names. The citizen view uses `Computing`, a `Path` property, `X`/`Y` properties, a `Nodes` array on the node and `navigationMap.Node(...)`. The per-character behaviour uses `A()` and `a()`. The model side is also moving off its unclear `A()` and `E()` forms to `Id`, a settable `Connections` array, `Range` on the int range and `GetIndexedValidItems()`. So the real need is one vocabulary. The citizen view already has a comment, "Map node X/Y become world X/Z with height 0", which shows that calling the second coordinate Y misleads. It lands on world Z every time.

I will use `GetNodes()` for the path, `GetX()`/`GetZ()` for coordinates, `Connections` for the links, `GetNode` for lookup and `IsRemainingPathInAreas` for the validity check, in every view together. I could keep the old names as thin aliases beside the new ones, but then two spellings would live on and the drift would come back. Since every caller is being touched anyway, a clean switch costs little. In this file the work is a straight substitution. Nothing about ordering, counts or conditions changes: the point array is still sized from the node list, the height is still 0, and the rebuild still happens only when the check returns false.

One thing needs care. `IsMemberOfMap` becoming `IsRemainingPathInAreas` must keep the same meaning: true while the rest of the path still lies on the rebuilt map, and false when the object needs a new path. I still need to read its body in the model before relying on that, because a flipped sense would regenerate every path or none. `Computing` in the citizen view probably meant the same check, and that needs confirming too.

The edge cases carry over unchanged. `CreateRandomNavigationPath` still only works when `GetNodes()` is non-null and holds more than one node. Its delegate still returns the single link when `Connections.Length == 1` and otherwise picks a random link that is not `nodeSecondLast.Id`. `IsCrossing` still treats 1, 3 or 4 links as a stop, and the walk still ends at 10 nodes. The behaviour view still indexes the last two entries of `GetNodes()`, which relies on the same at-least-two-node rule. The `Connections` integers must still be ids that `GetNode` resolves, which fits the model now storing `_neighbor.Id` in that array.

A test should build a small street map and check that `CreateNavigationPath` returns two nodes where the second appears in the first's `Connections`. It should check that each point equals (`GetX()`, 0, `GetZ()`) of its node. It should check that after a map rebuild, an object whose path falls outside the map gets new `Points` and `NavigationPath`, while one still inside keeps its own. For `CreateRandomNavigationPath`, it should cover a dead end, which has one link, and a straight run that avoids going back to the second-last node.